Dialog results are named inconsistently across the app. The same continue/cancel prompt is checked against `Second` in one place, `Primary` in another and `Button2` in a third. Three-way prompts come back as `Result1`/`Result2`/`Result3` here but as Yes/Continue/Cancel elsewhere. That makes it hard to tell which button a caller is testing for, and a wrong guess quietly breaks confirmations. All callers should use one consistent naming. Three-way prompts should report the button by its position. Two-button prompts should report the action chosen, such as Continue or Delete.

This file has two places that read dialog results. The shared-preset edit prompt switches on `TriStateDialogResult.Result1`, `Result2` and `Result3`. The first button moves programming to DefineSharedScene and publishes an `ObjectSelectedEvent`. The second clears `presetContainerModelView.Preset`. The third sets `isEditingAllowed` to false. The fixture-activation check sets `result` to true only when `ShowContinueCancel` returns `CustomDialogResults.Second`. The dialog result enums are being renamed project-wide, so these member names no longer fit. Callers elsewhere are also moving from Yes/Continue/Cancel and Primary to the new names.

For the tri-state switch I map by position: `Result1` becomes `Button1`, and so on. The behaviour of each case stays the same, and the comments already describe each branch as "first button" and "second button". For the continue/cancel check I compare against `CustomDialogResults.Continue` instead of `Second`. I still need to confirm that `Second` really meant the continue choice here. The prominent-button argument is `CustomDialogProminentButton.Second`, which hints at that, but the prominent-button enum keeps its positional names. I must not rename its values along with the results. I don't keep the old names as aliases, because that would leave the same ambiguity in place.

The `default` branch of the switch stays as it is. A test should drive each of the three tri-state buttons and check the matching outcome. It should also check that choosing Continue on the fixture-activation prompt lets the check proceed, and that cancelling returns false before the programming-deletion confirmation runs.